When the forms path is inaccessible, UpdateClientRepository still disposes the current client repository, and nothing replaces it. Subscribers are left holding a disposed repository. The current repository should stay usable until a replacement has actually been published.

Right now UpdateClientRepository takes the latest repository from _clientRepository with FirstAsync inside a using declaration. That means the repository is disposed at the end of the method no matter what. A replacement is only pushed through OnNext if VerifyAccessToSelectedFormsPath returns true. When verification fails, the subject's current value is the disposed instance, and anyone who reads it next gets a dead repository. The XML comment even describes this as intended behaviour, and I want to reverse that.

I'll drop the using and dispose explicitly, inside the success branch, after OnNext has published the new repository from GetClientRepository. Doing the disposal after the publish means subscribers switch over before the old instance goes away. The doc comment needs to say the same thing.

I can't tell from here whether GetClientRepository can throw. If it does, the old repository is simply kept, which I think is acceptable.

Tests should check three things: a failed access check leaves the current repository undisposed and still current; a successful check publishes a new instance and disposes the old one; and nothing happens before _clientRepository exists.